Wizard pages are looked up by position, but the position convention is inconsistent: some code treats the first page as page 0 and other code as page 1. A page can therefore end up reading the wrong sibling page. Pages should be counted from one everywhere, so every lookup reaches the page it intends.

In the add-relationship wizard, the constructor comment says that GetPage(0) is the name page and GetPage(2) is the target selection page. That follows from the order the pages are added: _page11 (the name page), then _page12 (search), and so on. Summary pages elsewhere fetch the edit page with GetPage(1) and cast it to the edit user control. So code written for one numbering is probably being read under the other, and a wrong index would land on the wrong page and fail the cast. I am settling on one-based numbering across the wizard framework rather than rewriting every caller to zero-based. The one-based form matches how the pages are talked about and how the newer summary pages are already written.

Once GetPage is one-based, this comment is wrong. It needs to say that GetPage(1) is the name page and GetPage(3) is the target selection page. Any code in this wizard that indexes pages directly also still needs a look.

A test should pin down the following:
- Opening a wizard shows page 1.
- Next and Back move between pages 2 and 3 with the buttons enabled correctly.
- Finish produces the expected command.
- A summary page reads its data from GetPage(1).